The read-only result grids for black nodes, black links and red links still show an empty new-entry row at the bottom. Users can't type into it, so it only clutters the output and looks like a stray record. These grids should list the computed data and nothing else.

Right now gridBlackNode, gridBlackLink and gridRedLink are docked to fill and set ReadOnly, but that flag doesn't suppress the DataGridView's new-row placeholder. Each grid still draws a blank row at the end. That's confusing in a view that only shows results, and on Mono it probably renders even more visibly as an empty record. The fix is to set AllowUserToAddRows to false on each grid right where its other properties are set in the form's initialization.

I could strip the empty row after binding, or hide the last row in code. But turning off the flag states the intent directly and keeps working when the data is rebound. The item node view's dataGridView1 has the same issue and needs the same setting. A check should confirm that each grid's row count equals the number of data entries, and that an empty result shows no rows at all.